When LoadMatches is called with collect set and the filter text is not found in the entry's normalized text, it returns 0 but leaves the Result lists from an earlier call in place. Callers then read stale matches. A non-matching call should leave those lists empty.

In LoadMatches, hasText is computed and EnsureParsed runs. Then, if the filter text is absent from NormalizedText, the method returns 0. The Result lists (ResultNames, ResultPositions, ResultWeights, ResultFlagsA, ResultFlagsB, ResultAvailable) are only reset after that check, and only when collect is true. So an early return with collect set skips the reset. The lists keep whatever the last successful call filled in, and the comment says so outright. I could reset the lists inside the early-return branch. Moving the existing collect block above the text check is simpler, because then every path after EnsureParsed starts from fresh lists. Without collect, nothing changes. The outdated comment comes out.

In the existing test, FilterText is set to "sofa", which gives RowNumber 0. I'm adding two assertions there. LoadMatches(true) must return 0, and ResultNames, read through reflection as a private instance field, must be empty afterwards. That ties the test to the field name, but it pins down that no names are left over from the previous filter.